Many explanatory comments in this file state error results as bare eight-digit numbers, such as 50529795 or 50531073, while the code around them returns named `ECErrorDefine` constants. A reader has to look up each value to see which error a comment means, and nothing ties the comment to the constant if a value is ever redefined. The comments should name the same `ESDB2_*` constants the code uses, so each comment reads directly against the return statement beside it. Comments in related files that use the same numeric style should read the same way. Behaviour must stay unchanged.

The comments I care about explain which error a path produces. Examples include failing to construct `ECDirectorySupport` in the catch block, finding the `projectdatalist.xmldup` lock file already open or unable to open, reading a checkout state, rejecting a zero `iSecuritylevelID`, the rename lookup through `LookupProjectdataIDFromName`, the name character check, the read-permission refusal, and `GetLatestHistoryInfo` finding no history. Each gives the result as a raw number. The code next to them compares against or returns `ECErrorDefine.ESDB2_...` members. In the places where both appear together, the pairing is clear: the name check comment says 50529795 and the line below returns `ESDB2_PROJECTDATANOTEXIST_ERR`. The read-permission comment says 50530312 and the code returns `ESDB2_DATAREADNOTPERMIT_ERR`.

The problem is a mismatch in vocabulary, not in behaviour. Someone searching for `ESDB2_XMLDBEXCLUSIVEOPEN_ERR` will not find the comment that explains when it occurs. Someone reading "50528517" has no idea it means the user is not logged in. The numbers also go stale silently if a constant's value changes. The comment would then describe a code the method no longer returns, and no compiler would notice.

I am replacing each number with the constant name rather than keeping both number and name. Writing both doubles the staleness risk, and the number adds nothing once the name is present. I am also not rewording the comments beyond the swap. Their claims about ordering are worth keeping as they stand, for example that checkout is read before history.xml is locked, or that the security level database is not read for level 0. Keeping the wording means only the code references move. The Japanese comment on the rename path quotes the value in double quotes, "50529795". I will keep the quotes and put the name inside, so the sentence structure is untouched.

A few mappings need care because the return is not on the adjacent line. Examples are the construction failure in the catch block, the dup-file open results, and the RestoreProjectdata code cited in the read-permission comment. For those I need to confirm against `ECErrorDefine` and the actual return statements that 50528257 is `ESDB2_MEMORYALLOC_ERR`, 50531073 and 50531074 are the exclusive-open and open-fail codes, and 50530314 is `ESDB2_DATACREATENOTPERMIT_ERR`. The comment that says the name check reuses the not-exist code, rather than an invalid-name code, must stay accurate after the swap. It does, since it names the very constant returned.

The same numeric style appears in sibling files. These include the label-handling code with `ESDB2_CHECKOUTPROJECTDATAEXIST_ERR`, `ESDB2_FILEATTRIBUTEUNABLEWRITE_ERR`, `ESDB2_NOTNEEDCLEAN_MESSEAGE`, the tolerated `ESDB2_NOTSECURITYMODEPROJECTRELATEDLABEL_ERR` and `ESDB2_XMLDBBROKEN_ERR`, and the create path's Japanese comment about the not-found code. I will convert those in the same pass so the codebase uses one convention. The constant `ESDB2_NOTNEEDCLEAN_MESSEAGE` has an unusual spelling. I have to copy it exactly as defined so a search finds it, not "correct" it in the comment.

Nothing executable changes, so there is no new behaviour to test. What should be pinned down is that the build output and existing tests are unaffected. A quick check is also useful: after the pass, no comment in these files should still contain a bare 505xxxxx value. Each constant named in a comment should also exist in `ECErrorDefine` and be the value the nearby code returns.